The live-score window repeats the same "dispose every child control" loop in several places, for the broadcast panel and for the scroll body. The daily results chart also reads each chart-history date twice: once to filter out bad keys, then again to build the chart. This is cleanup work and nothing the user sees should change. Child controls must still be disposed when a view is rebuilt. Only history keys in yyyy-MM-dd form should appear on the chart, in key order, and each date must stay paired with its own value.

Right now, switching views, re-rendering and opening the broadcast view each clear a container by snapshotting its Controls with Cast and ToArray and disposing each child. The snapshot matters because disposing a child takes it out of the parent's collection, so looping over the live collection would skip items. The same line appears for broadcast in two places and for scroll.Body once. I want one private static helper that takes the parent control and does this. All three places then call it, the snapshot-then-dispose behaviour lives in one spot, and a later change cannot update one copy and miss another.

For the chart, the current code declares a DateTime outside the lambda. The lambda captures it as the out target of TryParseExact, and the result of that parse is thrown away. The code then orders the surviving entries by key and calls DateTime.ParseExact on the same key again to build the dates array. So each key is parsed twice, and the first parse writes into a shared captured variable for no purpose. I would sort by key with ordinal comparison first. Then I would parse each key once inside the lambda with its own local DateTime, give back a pair of date and value, or null when the parse fails, and drop the nulls. The two arrays ResultsChart needs then come straight from those pairs, so a date can never be matched to the wrong value.

Sorting before filtering instead of after gives the same order, because the filter does not change which keys stay or how they compare. The days.Length > 0 check still decides whether the caption and chart show up, so a history where no key parses still draws nothing. I keep the ordinal sort on the string key rather than sorting by the parsed date. With the exact yyyy-MM-dd format the two orders agree, and keeping the existing sort avoids any change in behaviour.

A test should feed ChartHistory a mix of valid keys out of order and keys that do not parse. It should check that only the valid dates reach the chart, in ascending order, each paired with its own value. It should also check that re-rendering or reopening the broadcast view still disposes the old children and leaves the containers empty before new controls are added.